On a machine whose locale writes decimals with a comma, the room rates read from the database may come out wrong or log errors. Character dialogue lines may also end up attached to the wrong character. Rates should read identically under any locale, and each character should speak only its own lines, because both drive what players see.

The rates in CharacterFreqDatasheet come from text. If that text is parsed with the current culture, a value like 0.25 under a comma locale is misread: it may lose its decimal point or fail and write to Engine.errors. So I want a test that runs database loading under such a locale and checks two things. The non-zero rates for Dou4_Heian must still be 0.25, 0.25 and 0.5, and no errors may be logged. The test needs a helper in Fresh that clones the invariant culture, sets the decimal separator to a comma and the group separator to a dot, and always restores the previous culture in a finally block. Without that restore, later tests would run in the wrong locale. The parsing code itself still needs a look to confirm it uses the invariant culture.

For dialogue, I build a DataCreateManager through Engine.Build and check that CharacterWords returns a line that fits each character's personality. Ichigo asks about his younger brothers, Tsurumaru talks about surprise, and Uguisu asks for tea snacks. I also check a line for Tanuki. If the lines were shifted between characters, these checks would catch it.